The skill-skin page and the battle background host call shared helpers and test the sub-tab with names that no longer agree. The skill-skin sub-tab is called `Standard` in some checks and `Rotmjsp` in others. Calls to the skill-effect decoder and to the perform base-theme selector use parameter names that don't say what the flags do. The code should refer to the skill-skin tab by one name and pass these flags under names that describe their effect. Behaviour must stay exactly the same: which tab blocks equipping, when the scroll bar shows, and how effects decode.

Right now `EquipPerformEffectAsync` returns early when `_activeSubTab == SubTabMode.Standard`. After a successful equip it refreshes the wearing badges and banner only when the tab is not `Standard`. Elsewhere on the same widget, the preview or header update and the skill scroll bar's visibility key off `SubTabMode.Rotmjsp`. The comments there talk about the "Rotmjsp sub-tab" meaning the skill-skin set grid. As far as I can tell, both names point at the same skill-skin tab as opposed to the perform-effect tab. I should confirm that in the enum declaration before collapsing them, because if `Standard` meant something else, the equip guard would change meaning. I'm renaming every check to `SubTabMode.SkillSkin` instead of keeping an alias, so the code has one name for that tab.

The decoder call is the other mismatch. The layer preview passes `0` and `wgxFmt: false` to `WasAnimCache.GetOrDecodeSkillFx`. The battle background host passes `applyHtEffectThreshold: 0` and `preferOverlapPlacement` there, and its comment says only drawStyle 2 asks for overlap placement. The boolean gets a single descriptive name, `pairedSpRows`, at every call site. The preview keeps `false` and the background host keeps its drawStyle-derived value. `SelectPerformBaseTheme` likewise takes `preserveExistingVariant` instead of `preserveHueUi`. It's true for the already-equipped base path and false when switching to a different family, since the flag decides whether an existing variant selection survives. The rich-label calls in the sibling file move to the helper's current argument names in the same pass. Other callers of these helpers probably need the same update and still need checking.

A test should pin down that equipping a perform effect is ignored while the skill-skin tab is active. It should also check that the scroll bar appears only on that tab when content overflows, and that the preview decode still passes `pairedSpRows` as false.